When the lift list opens, the ownership filter should start in its "exclude AUFGELASSEN" state, and its button colour should show that. Today it may not reliably start that way. Open report windows also ignore selection changes and stay open after the plug-in closes. They should refresh when the selection changes and close with the plug-in.

InitFilter sets chkFilEig.Checked = True and relies on the checked state to turn the ownership condition into Not Like. The criterion checkboxes probably cycle through more than two states. If so, Checked = True does nothing when the box is already in a state that counts as checked, for example Indeterminate. The handler that sets the condition and the back colour would then never run. Setting CheckState to CheckState.Checked puts the box into exactly the state the comment describes, whatever state it started in.

CloseAllReportWindows and UpdateReportWindows are written to react to host events, but nothing wires them up. The cleanest fix is to attach them with Handles MyBase.PlugInClosing and MyBase.CurrentSelectionChanged, rather than calling them from scattered places. The close loop already marks each form with Tag "IGNORE" so that closing it does not change m_ReportWindows while the loop runs. I still need to check that the selection event's signature fits a parameterless handler. Tests should pin down that the initial chkFilEig back colour is the exclude colour and that clicking it switches to include. They should also cover the filtered lift ids and count label after a refresh, and that turning chkFilter off and back on restores the filtered list.